The TCP server behind AutoItSocket can leave its callers spinning forever. If the listener cannot start, for example because the port is already taken, nobody is told. If the AutoIt client drops the connection before sending the terminating zero byte, or the send/receive fails, the server thread keeps looping and the status never reaches ConnectionClientClosing. On top of that, the status and the outgoing queue are shared between threads with no synchronisation. Every failure should end the connection and show up in the status, so that waiting callers stop and can report an error instead of hanging.

Today StatusServer is a plain auto-property that the listener thread writes and other threads busy-wait on, so those readers may never see a new value. _tobesend is a plain queue that Send fills from the caller's thread while the listener thread dequeues from it, with no lock on either side. In the receive loop, a Receive that returns 0 adds nothing and the loop goes around again, so a client that closes early leaves the thread spinning on a dead socket. The catch around send/receive closes things and calls exit, but it leaves the status as it was, so the outer while loop continues. The outer catch for a listener that fails to start also calls exit without touching the status.

I'll back StatusServer with a volatile field. That keeps the public property unchanged, and for a single enum written by one thread it is cheaper than a lock. I'll lock on _tobesend around Enqueue and Dequeue. The Count check can stay outside the lock because the listener thread is the only consumer. For a zero-length read I'll throw a SocketException with ConnectionReset. That sends the case through the existing catch instead of adding a second shutdown path. Both catches will then set ConnectionClientClosing before calling exit.

This only helps if the callers watch for that state. AutoItSocket's startup wait and Execute's wait both need to stop on ConnectionClientClosing and throw FlameException. _result has to be volatile too, and the per-call OnMessage handler should be removed afterwards so handlers stop piling up. The tests should pin down three cases. A second socket on a taken port must fail rather than wait. After x() ends the interpreter, the next Execute must throw. A raw client that reads the frame, writes a partial reply and closes must make OnEnd fire with a message and leave the status at ConnectionClientClosing within a bounded wait.